When an FX instance with random sub-effects despawns, its cleanup acts on the root's own specialization emitters instead of the spawned sub-effects. Those emitters get unparented or despawned, so a reused pooled instance loses its own emitter. Only the spawned sub-effects should be ungrouped or despawned.

Right now the despawn cleanup loops over RootFXElement.Specializations. For each container it checks whether Emitter is destroyed. Then, depending on onDespawn, it either sets Emitter.transform.parent to null or passes Emitter.gameObject to SpawnPoolManager.Despawn. Those emitters belong to the root prefab itself, not to anything spawned under it. So an Ungroup detaches the root's own particle system, and a Despawn sends it to the pool. The comment says the loop is there to clean up attached sub-components, so it is walking the wrong collection. The fix is to iterate mSpawnedSubFX. Those are FXElements, so the destroyed check, the transform reparenting and the gameObject despawn act on the element directly. I still need to check that mSpawnedSubFX is filled by the random sub-effect event.

A destroyed sub-FX should still be skipped with the existing warning. A test should spawn a prefab that has a child emitter specialization plus a random sub-effect, then despawn it and spawn again. It should assert that the pooled instance comes back and that the emitter is still parented to it.